Recording player runs for AI opponents does not work: the player car always turns recording off, never starts a run asset when the race is set up, and never writes the finished run to disk in the editor. Runs should be recorded and saved whenever the game settings ask for it.

Right now the level setup in PlayerCar hard-codes recordRun to false, so the global GameVars.recordRun has no effect. The later setup that sets state to WaitingToStart never calls StartRunAsset or InitAIGenerator, even though GameVars.doAIGenerator exists. The save routine marks hasSavedAsset but does nothing with the asset itself. I'll have recordRun read GameVars.recordRun. In that setup, right after the state and stateTimer reset, I'll call StartRunAsset, and call InitAIGenerator only when GameVars.doAIGenerator is set. Both calls come before the title-screen check, so they run on the title screen too.

Saving uses AssetDatabase.CreateAsset at assetPath plus runAsset.GetFileName(). It sits behind UNITY_EDITOR, because that API is editor-only and players can't build with it. This matches how RunAsset and RunAssetManager handle SetDirty and crunched saves. The test fixture resets recordRun and doAIGenerator to false. So a test should check that with recording off nothing is saved, and that with it on the car's recordRun matches the global and a run asset is started.